When one order's payment post fails in the seller order payment worker, the whole run fails and the rest of the already-popped batch is never sent. Each failed post should be logged with its order number while the other orders still go out. The host test has to reflect this and still cover a run that fails outright.

Right now the host test closes the accepted connection and waits for "[ERROR] 商家订单付款". That log appears because the broken connection throws out of the post loop and fails the run. The service is changing so that each post is wrapped, checks for a success status, and logs "商家订单付款失败:" plus the order number. The run itself then finishes normally, and that error line no longer appears. So the first wait should look for "商家订单付款失败:CO20261214001" together with the host being idle.

I still want the test to prove that a failed run is logged and that the next tick runs the worker again. With a broken connection no longer able to cause that, I need a different trigger. I plan to LPush a bare string, "CO20261214001", onto SellerOrderPaymentQueue, which is not a list of payments. Reading that entry as a list probably throws and fails the run. After that I tick at 12:00:20, wait for "[ERROR] 商家订单付款" and an idle host, then tick at 12:00:30 and expect "商家订单付款: 未发现数据". That last step shows the bad entry was consumed and the host recovered.